Copying an alternate data stream (a path whose file name is the "\u00A0" marker) behaves incorrectly. The overwrite option does the opposite of what callers ask for, and when the copy fails the error raised does not describe the real Win32 failure. Copies should honor overwrite and report meaningful errors.

When the file name is the "\u00A0" marker, the copy path P/Invokes kernel32's CopyFile so that alternate data streams and their metadata come along. The third argument of CopyFile is bFailIfExists, but the code passes our overwrite flag straight through. So overwrite=true makes the copy fail on an existing target, and overwrite=false quietly overwrites. The fix is to pass !overwrite. On failure, the code calls Marshal.ThrowExceptionForHR with Marshal.GetLastWin32Error(). That has two problems. The DllImport does not set SetLastError, so the last-error value is unreliable. And a Win32 error code such as 2 or 80 is not an HRESULT, so ThrowExceptionForHR probably throws nothing useful, or nothing at all.

I'll add SetLastError = true to the DllImport and throw new Win32Exception(Marshal.GetLastWin32Error()). That gives a message built from the real system error. I prefer this to wrapping the code in an HRESULT, because Win32Exception is the usual type for native error codes and it keeps NativeErrorCode. The file probably needs a using for System.ComponentModel, so that still needs checking. Tests should pin down three things for stream copies: overwrite=false against an existing target raises a Win32Exception whose code means the file exists; overwrite=true replaces the target; and a missing source stream raises a Win32Exception that carries the not-found code.